A public visitor who opens an event through its public registration link has no participant yet. Liking or unliking a location then crashes, and the like state always shows as off. Visitors should be able to vote on locations like participants do, and see their own vote.

Today the location model's `DidLike` returns false whenever `participant` is null. `Like` reads `participant.Id` directly, so a null participant throws. A public visitor has no `EventParticipant` until they register, so they cannot vote at all. I could make callers create a placeholder participant, but the answers already key on `ParticipantId`. Treating the missing participant as id 0 keeps the change inside the model: `DidLike`, the remove and the add all compare against `participant?.Id ?? 0`. This probably assumes real participants never have id 0, which I should confirm. When the visitor later registers, the id 0 responses likely need remapping on the server or in the BL, and that still needs a look.

Other view models are being moved to `EventParticipant.Id` rather than `EventDetail.Participant.Id` for the same reason. A test should pin down three things. Like(null, true) followed by DidLike(null) returns true. Like(null, false) removes the vote. Votes counts the id 0 answer once.